When a series is rendered, there is no record of which source data sample ended up at which screen coordinate. Features that depend on mapping drawn pixels back to data, such as hit testing or highlighting the sample under the cursor, cannot do this reliably. That is worst when points are skipped, broken, or merged into monopixel columns. We want each rendered point to be traceable to its original sample index, for this series type and for the other series types.

The render path builds returnPoints and colorTarget in step. It writes the pre-start point at slot 0 when one exists. Then it fills the arrays either from the per-point loop, using idx, or from the monopixel column optimization, where one slot stands for column n. At the end both arrays are resized to newIndex, because break values and the early break leave slots unused. Once that happens, nothing says which sample each PointFloat came from. I can't recover that from coordinates afterwards, since monopixeling collapses many samples into one X.

So I allocate an int array beside the others, sized numberOfPoints, and write the source index at every place newIndex is assigned. That means startIndexVisibleX for the pre-start point, idx in the direct loop, and n for monopixel columns. Then I pass the trimmed returnPoints, the index array and drawPass to AddDrawnBundles. The index array is not resized, so it stays longer than returnPoints. AddDrawnBundles probably has to rely on returnPoints.Length as the count, and I need to check that. The other series renderer gets the same treatment with its sample index i and _pointWidth. A test should render data with break values and a dense monopixel range, then assert that each recorded bundle maps to the expected sample indices.